The helper extension methods for tameness, pregnancy and grow-up progress are hard to read and maintain. Their locals have meaningless names like `num` and `@long`, or misleading ones like `componentInChildren` for a plain component lookup. They also carry redundant casts, and one place compares a flag with `== true`. Nearby UI code has the same problems: placeholder names, stray semicolons and misspelled or mislabelled class names. I want these helpers made readable with descriptive names and no needless noise. Every computed value and every UI output must stay exactly the same.

Today the helpers get components through `((Component)character).GetComponent<T>()` and store the result in a local called `componentInChildren`. That name is wrong, because the call is `GetComponent`, not `GetComponentInChildren`, so a reader could think children are searched. The cast does nothing, since `Character` is already a component. The other locals carry no meaning. `GetPregnancyPercentage` and `GetPregnancyRemainingTime` each read the "pregnant" long from the ZDO into `@long` and then build a `DateTime` from it. `GetPregnancyRemainingTime` casts `num` to float although it is already a float. The `Character` overload of `GetGrowUpPercentage` goes through `gameObject` and then `GetComponent`. The damage printer checks `showDamagesPerLevel == true`.

This is a naming and noise problem, not a logic bug, so I keep every expression the same and only rename and inline. The locals get names for what they hold: `tameable`, `procreation`, `growup`, `remainingTime`, `progress`. The ZDO read goes straight into the `DateTime` constructor. I call `character.GetComponent<T>()` directly. Going through `gameObject` first finds the same component, so dropping that step changes nothing. I could pull the repeated pregnancy-start lookup into a shared helper, but that changes structure beyond a cleanup and makes the review harder. Renaming alone keeps the change easy to check.

Behaviour has to stay identical. In `GetPregnancyRemainingTime`, `Mathf.Max(0.0f, remainingTime)` still returns a float that widens to the double return type, just as before. The `Growup` overload of `GetGrowUpPercentage` stays unclamped and the `Character` overload stays clamped. That difference exists today, and I leave it alone here. Dropping `== true` is only valid if `showDamagesPerLevel` is a plain `bool`. It probably is, and the compiler will reject the change if it turns out to be nullable. Null checks, such as `growup.m_baseAI == null`, stay in place.

The same cleanup runs through neighbouring UI code. In the hover-text builder, `component` becomes `friendly` and `smth` becomes `now`, and I remove redundant parentheses and a stray `;`. In the wagon text, `num` becomes `health` and I inline `mb`. In the start menu, `vkSpriteState` and `refundButton` get names that match what they hold. In the tooltip code, the class `BetterUIToolip` becomes `BetterUITooltip`, and the nested patch class becomes `UITooltip_UpdateTextElements_Postfix`, since its method is a `Postfix`. Any references to the old type names elsewhere still need a look. Harmony finds patches by attribute, so renaming the nested class should not change patching.

No dedicated tests probably exist for these helpers, but a test should pin the outputs. For fixed taming times, pregnancy start ticks, grow times and spawn ages, each helper must return the same value as before. That includes clamping at 0 and 1 and the zero floor on remaining times. The hover and tooltip strings should match character for character. In game, I would check that the tameness, pregnancy and growth readouts and the tooltip widths look unchanged.